The SDK tests start the main menu differently from the game. The helper builds the menu scene by hand and forces the freemium build flag itself, while the real game sets its build flags in an earlier scene and only then loads the menu. So the tests cannot show what happens when the remote config turns the freemium options on: the profile must be read after that, and a new profile must not own the paid build's hats and eyes. The tests should start the menu the way the game does, and they should cover this case.

Today `Menu` gives level 1 its own branch inside `EngineHost.LevelLoaded`. That branch calls `Stage.Core()`, adds the `BuildMenu` with `Fremium` and `GSKit` set, optionally adds `Screens.GSKit()`, then calls `Screens.Menu()`. Every other level goes through `Screens.Build(l)`, with `MapSocial` added by hand for level 2 and `MatchSocial` for level 3. Because the build flags only appear once the menu level has loaded, and the freemium tests pass `freemium = true`, freemium is forced by the build. That hides the path where `FreemiumOptions=1` in the properties turns it on during the first menu frame. Along that path the order of reading the profile against the SDK setup matters.

I want the `BuildMenu` to exist before level 1 loads, as a first scene would leave it. Then every level, the menu included, goes through `Screens.Build(l)`, which probably already knows how to build the menu and its core. Only the GS kit overlay on level 1 and `MatchSocial` on level 3 stay special. Putting `MapSocial` into `BuildMap` instead of the helper keeps the map complete wherever it is built, not just in these tests.

J36 and J38 then call `Menu()` without the freemium flag and rely on `FreemiumOptions=1`. J36 should pin down the outcome: after the first frame `G.SDKinited` holds, neither `G.HatStore[0]` nor `G.EyeStore[4]` is owned, and `Hat0` in PlayerPrefs is still 0. The rest of J36's checks on language and SDK settings should stay the same.

Loading the menu through the shared path may ask for a screen that is already showing. The `AWE.SetRenderMode` guard against `RenderMode` keeps such a request from reloading the screen or dropping a pending switch. That guard needs a check against the online return-to-menu case.